When I step through the revolver scenes with the scripted host, the change report and `show` leave out most of what matters. A sprite whose renderer is switched on or off, such as the cock indicator, never appears as a change. The gun's state, including chamber states, bullet count, cylinder position and the lock flag, is kept in public static fields on the game scripts, and `show` prints none of it. I want the change report to list renderer toggles, and `show` to print each game script's public static simple values, so I can debug the gun without attaching a debugger.

Today Snapshot records a Seen entry for each object: active, text, animation state, sound and play count, whether its Selectable is interactable, and the Toggle's isOn. Changes compares two snapshots and prints what differs for objects that stayed visible. Describe builds a one-line summary for `show`. None of these look at a Renderer, so an object that stays active while its sprite renderer is enabled or disabled shows no change. The revolver's Indicator starts with its renderer disabled, and the gun scripts are expected to flip it. Nothing reads static state either, and scripts like guncontrol and lockSC keep the gun's whole model in public statics.

For the renderer, I add a `drawn` field to Seen. It is filled from `GetComponent<Renderer>()?.enabled ?? false` and compared in Changes, which prints a "renderer on/off" line. An object with no renderer always reads false, so it never produces a spurious line. I keep this separate from `active`, because the interesting case is an object that stays active while only its drawing toggles. I also update the doc comment on Changes to list renderer states.

For statics, the tempting alternative is to hard-code the known fields (bulletnumber, the bulletNState fields, metakid, locktrig). That would go stale as more scripts are brought in. Instead, Describe reflects over each MonoBehaviour on the object and reads its public static fields. I limit this to types whose assembly matches guncontrol's, so Unity's own components and the host's helpers are skipped. DeclaredOnly stops inherited statics from repeating on every subclass. I keep only primitive, non-literal fields: constants are not state, and arrays like main_init.checkKontrole_b or object references would print as type names and add noise. A script with no such fields adds nothing, and one with fields appends "TypeName {name value, ...}". Because the fields are static, the values do not depend on which instance is asked. Two objects carrying the same script type would therefore print the same block, which is acceptable. The Describe summary comment needs the same update, and the file needs `using System.Reflection`.

Static values survive between tests unless reset. Fresh.Start probably does not rerun type initializers, so the revolver tests set guncontrol.bulletnumber and similar fields themselves. Printing these values in `show` helps to spot that kind of leftover state.

A test should load the revolver scene and check that Describe on the object holding guncontrol includes a guncontrol block naming bulletnumber and metakid with their current values, and that it leaves out array fields. A second check should toggle a renderer between two snapshots and expect exactly one "renderer on" or "renderer off" line for that object. Objects without a renderer should produce none.